After the app goes offline, the URBANOS count shown on the phone no longer matches the count the server reported. The local count of today's urban services comes out wrong. It should stay equal to the server's figure, so couriers see the same number whether or not they have a connection.

The local count query in the SERVICIOSURBANOS data class builds its SQL with string.Format, which puts DateTime.Now.Date into the query as text in the current culture. The courier code is already bound as a parameter. The date filter only matches if FECHA happens to be stored as exactly that culture-formatted string. The listing binds the date as a parameter, so the rows it shows are probably not the rows the count finds, and the offline "URBANOS n" label drifts away from the server's figure. I could try to make the formatted text match the stored format, but that still depends on culture and on the storage format. Binding the date as a second parameter, the same way the listing does, makes both queries compare the same value.

The offline test should pin this down. It first captures "URBANOS n" from the online screen, as counted by the server. Then it switches the network off, opens URBANOS and goes back, and asserts that the label text after returning is identical. Using a regex on the screen text keeps the assertion to just the "URBANOS n" text.